The coder's context seeds are bare integer literals (1 through 9) spread across header coding, frame walking, group flags and field prediction. Nothing shows which number belongs to which kind of context, so a collision or a silent change that breaks the format is easy to miss. Each seed should be named in one place, and the encoded output must stay byte-for-byte the same.

Every context passed to Coder.Extend starts from a magic number. In this file, value contexts use 4, hit contexts 5 and repeat contexts 8. Elsewhere the header number, high-half and byte contexts use 1, 2 and 3, the coordinate whole/float contexts use 6 and 7, and group flags use 9. The comment in ValueContextOf already has to list these seeds by hand so they stay in sync. I want one enum, ContextKind, with a member for each seed, and every call site should cast that member to uint. That keeps the values and the hash chain exactly as they are. The result is readable and can be grepped, and it stays faithful to the format.

The main risk is assigning the wrong value to a member. The enum values must match the current literals exactly: Value = 4, Hit = 5, Repeat = 8, and so on. Otherwise old streams stop decoding. The comments in this file and in FrameWalk still cite the numbers and probably need a look. A test should round-trip a known encoded stream and compare it with stored bytes, which confirms that the numbering has not changed.